When two traffic cars touch, both stop. A car stopped by another car can then be resumed by the player walking away, even though the car ahead still blocks it. Likewise, a car taken by the player is removed while still holding the car behind it, which then never drives on. Wanted: only the car behind stops, and it resumes only when neither the player nor any car ahead still holds it. That includes the case where the car ahead is taken.

Right now VehicleLogic's trigger-enter handler sets speed to 0 whenever its trigger touches any VehicleLogicGameObject. That trigger belongs to both cars, so the car ahead halts too and the cars deadlock. The exit handlers reset speed to a fixed 4 for whichever contact ends, Doug or car, without checking other holders. I'll only stop for a car in front, judged by the dot product of the parent's forward vector with the direction to the other trigger. I'll track every holder in a list, the player and cars ahead alike. Then a car resumes only when that list empties.

A car the player takes is destroyed without an exit event, so its collider would stay in the list forever. In Update I'll prune null entries, and if any were removed and the list is now empty, resume at 4 and turn the wheels again. The test needs to place the second car directly ahead and check that only the rear car's speed is 0. Overlapping the Doug and car contacts must keep the car stopped until both end. After Doug enters the car ahead and presses the enter button, a couple of frames should bring the rear car back to 4.